Reading a dictionary field with AttributeFullRead throws when the XML node also carries an attribute of that name. Dictionaries are stored as child elements, so such a read should fall back to the child element, or to the default value, instead of failing on load.

Today AttributeFullRead checks for an attribute named attbName first, and whenever one is present it switches on fullRWType.DataType. The _dictStringString type has no case in that switch, so it reaches the default case and throws. Only when the attribute is missing does the method look for a child element of the same name. A node that has both an attribute and a dictionary child element with the same name therefore can't be read as a dictionary, even though the child element holds the real data.

The smallest fix is to skip the attribute branch entirely when the type is _dictStringString, so dictionaries always go through the child-element path. I could add a dictionary case inside the switch, but an attribute value can't sensibly hold a dictionary, so routing around the switch reflects how dictionaries are actually stored. All other types keep their current behaviour. The doc comment also needs updating so it no longer says a dictionary with an attribute throws.

A test should build a node that has both the attribute and the child element and check that the dictionary is read from the child. A second test should check that a node with only an attribute, and no child element, probably returns defaultValue, depending on how the child path handles a missing element.